When two LogFile writers in the same process share an application id and write to the same daily log, some lines can go missing from the file. Every line written by any writer on a shared log should end up in the file, even when flushing is turned off.

Both writers append to one dated log. LogFile takes an application id, and when an id is given it probably holds an m_Mutex to coordinate writers on the same file. On each write it seeks m_StreamWriter.BaseStream to the end and writes the line, but it flushes only when m_Flush is set. With m_Flush false, the text stays in the writer's buffer after the mutex is released. The other writer then seeks to an end that does not yet include that text, and the two buffers later land on the same offset, so one overwrites the other.

I could make flushing always on, but that throws away the buffering for private, unshared logs. The better rule is to flush inside the locked section whenever m_Mutex is not null, so the write is on disk before another writer runs its seek. Close probably still flushes whatever remains. The test builds two writers with the same id and flushing off, interleaves three writes, and checks that the day's file contains all three lines.